When the search window touches the border of the domain polygon, the row and column bounds it produces (INF, SUP, ESQ, DIR) are wrong. Often they stretch back to index 0, and they can miss cells at the upper or right edge, or near the last border vertices. As a result, later steps search the wrong block of cells or a much larger one than needed. The bounds should cover exactly the cells around the border vertices inside the window, plus the cells already found for the window's points. This must also hold when the grid's lower index limits are not zero.

In the IndexLimitesFound branch, the code walks the vertices of PolygonDomain. For each vertex that pointInsideCell reports as inside WindowIn, it stores j and i in ai and bi. Those are whatever values the outer loop variables hold at that moment, not the grid position of the vertex. So the recorded index has nothing to do with which vertex matched. The arrays are sized as 2 * IUB + 2 * JUB, which ignores ILB and JLB. INF, SUP, ESQ and DIR then take Min and Max over the whole arrays, so any unused slots contribute their default 0 and pull the lower bounds to zero. The loop also stops at Count - 2, so it never checks one border vertex. My reading is that the ring repeats its first vertex at the end, so Count - 1 is the right limit, but I need to confirm that in createDomainPolygon.

The fix is to work out each vertex's (column, row) from its position z in the ring. The ring seems to go along row ILB from JLB, up column JUB, back along row IUB, and down column JLB. A small helper can reverse that walk with the side lengths nj = JUB - JLB and ni = IUB - ILB.

A border vertex is a corner shared by the cells on both sides of it. So I record two cells for it: (col, row), clamped to JUB - 1 and IUB - 1, and (col - 1, row - 1), clamped to JLB and ILB. The clamping keeps corner vertices from pointing outside the cell range. Each vertex adds two entries and the ring has 2(ni + nj) vertices, so the arrays need 4(ni + nj) slots.

To keep unused slots out of the result, I only read the first cont entries. I also merge in the rows and columns from pointIndex, so the bounds cover the cells already found for the window's points as well as the border vertices. If cont is zero and pointIndex is empty, Min would throw. It still needs a check whether that case can happen here.

Tests should use a grid with nonzero ILB and JLB, and put a window over one border vertex near the upper-right corner and one over the last vertex of the ring. The bounds must never fall to 0 and must include the cells next to each matched vertex.